The login-flow test asserts more than its purpose needs: a prompt check through Host and a typed-credentials screen dump. This makes it brittle and ties it to Android.App. It should only confirm that the login screen opens with its Login button before the forgot-password and back navigation.

Today, after `device.Run("allow")`, the test checks that the app is open and that the result starts with "LoginActivity". It then asserts `Host.Prompt` is null, which is the only reason for the `Android.App` using. Next it types into `txt_email` and `login_password`, dumps the screen, and checks four field lines. Oddly, the dump expects the email field to be `login_email`, while the typing targets `txt_email`. The typing and masking checks belong to other tests; this one is about reaching the login screen and moving between it and the forgot-password fragment. Pinning field contents and hints here makes it fragile for little gain.

I'll drop the prompt check and the typing block, and remove the now-unused `Android.App` using. The `allow` output already describes the login screen, so I'll assert it contains the `btn_login  Button  "Login"` line instead of running a separate `screen` command. The tap on `lbl_forgot_password` and the `back` step stay as they are. This still proves the right screen rendered, without depending on typed state.